A synchronous send-and-wait can spin forever instead of returning or timing out. On some loop iterations the result check and the timeout check never run. Every pass of the wait loop should either return on a received result or throw TimeoutException once the timeout passes.

In the wait loop, the code that checks `waiting.result` sits inside the same block as `Thread.Sleep(samplingInterval)`. If it is false, the code compares `waiting.start + TimeSpan.FromMilliseconds(syncTimeout)` with `DateTime.Now`, removes the key from `waitingList` and throws TimeoutException. If it is true, it breaks out. Because both branches sit inside the sleep block, they only run on iterations where that block is entered. On any other iteration nothing exits the loop. So the caller can probably busy-loop with neither a result nor a timeout.

The fix is to move the result check and the timeout check out of the sleep block, so they run once per iteration whether or not a sleep happened. The sleep stays where it is, and the timeout test, the `waitingList.Remove(key)` cleanup and the exception message stay unchanged. I would rather not duplicate the checks in both places. A test should cover three cases: a result that is already set when the loop begins (the call must return), a reply that arrives during the wait, and a reply that never arrives (TimeoutException, with the key removed from `waitingList`).